Two section-property results are wrong. The strong-axis moment of inertia for the plated section uses the flange-edge area times the centroid distance instead of times the distance squared. The principal inertia calculation can pair the principal angle with the wrong axis. Both errors feed into design checks, so they need correcting.

In MomentOfInertia33 for the plated section, the last term is meant to be the parallel-axis contribution of the two edge strips: area times distance squared. Right now it multiplies 2 * bt * plateEdgeOff by (plateWebOffset / 2 + plateEdgeOff / 4) only once, so it is dimensionally wrong and underestimates I33. I'll multiply by that distance a second time. MomentOfInertia22 above it already appears to square bmyd_2, so the two axes will then follow the same pattern.

In the principal inertia routine, b ± c gives the maximum and minimum values, but GetPrincipalAxisAngle returns an angle d that, I think, follows the arctangent branch. When a is negative (probably I22 < I33, depending on how a is defined), that angle points to the minor axis, not the major one. I'll rotate d by π/2 toward zero, subtracting when d > 0 and adding otherwise, so it stays in range and matches b + c. Tests should cover an I22 < I33 section with nonzero I23, a case with I23 = 0, and a known plated section's I33.